Rounded corners on RoundedConstraintLayout come out much larger than the cornerRadius set in XML on any screen with density above 1, because the density is applied twice. The corner radius should match the specified dimension on every screen density.

In the constructor, `_cornerRadius` comes from `GetDimensionPixelSize`, so it is already a pixel value with the display density applied. `ResetPath` then hands that number to `TypedValue.ApplyDimension` with `ComplexUnitType.Dip`, which multiplies by the density again. On a 3x device a 10dp radius turns into 30px and then 90px. The comment above the read says this outright. I could drop the `ApplyDimension` call and use `_cornerRadius` directly. Switching the unit to `ComplexUnitType.Px` does the same thing, since Px returns the value unchanged, and it keeps the call shape. I'll also update the comment so it says the density is applied once.

Nothing else needs to change: `_path.AddRoundRect` still uses the same radius for both axes. A zero or missing attribute still gives square corners. A test should check that on a density-2 context, a 10dp attribute gives a path radius of 20px, not 40.